Saving appearance settings on the admin page can silently reset install and licence fields to stale values. These are SettingKey, InstallId, InstalledAtUtc, LicenceGraceState and SetupCompleted. Startup or setup may have changed them since the page's cached settings were loaded. Saving should keep whatever is currently stored.

The save handler sets isSaving, clears saveMessage and then builds a whole new ConfigAppSetting instead of patching one. It copies the install and licence fields from AppearanceSvc.Current. That object is a cached snapshot taken when appearance was loaded. If startup or the setup flow later writes InstallId, InstalledAtUtc, LicenceGraceState or SetupCompleted, the snapshot is out of date. Saving then writes the old values back over the stored row.

The fix is to read the current row through ConfigService.GetAppSettingAsync() just before building the new setting, and to copy the preserved fields from that. I could instead refresh AppearanceSvc whenever setup changes things, but every writer would have to remember to do it. Reading at save time is simpler and covers writers I might miss. GetAppSettingAsync probably never returns null, but that needs a look. I will also update the comment so it says why the stored row is used. A test should change SetupCompleted in storage, save appearance, and check the stored value is unchanged.